The data-completeness check on the EPM data set still counts rows in the old table names, rfpinfo and rfpchanocc. The data set now uses rfpstat and rfpchocc, so the check no longer matches the schema. The completeness test should count rows in the current tables, again one row per operational radio in each.

IsDataComplete asks RadioCollection for the number of operational radios. It returns true when both rfpinfo and rfpchanocc in m_EPMDataSet hold exactly that many rows. The tables in the data set are being renamed to rfpstat and rfpchocc, so these accessors go out of sync with the schema. The rule itself stays right. It needs one row per operational radio in each table, and when no radios are operational the two empty tables meet it at once. I keep that logic, including the int casts, and change only the table names, both in the expression and in the comment beside it.

Other places probably still use the old names. The handlers that fill these tables, such as OnGetBoardStatistics, and the data set definition all need a check, or the build breaks or the wrong tables fill. A test should cover three cases. With zero operational radios the check returns true. With N radios it returns true only when both rfpstat and rfpchocc hold exactly N rows. It returns false when either table has one row fewer or one row more.